On the player selection menu, the underline under the AI count box stays visible after the player navigates off that field. It should appear only while the AI count field is selected and hide again on deselection, so that it clearly shows where the cursor is.

In MenuAIBox, the deselected branch greys titleText and numAIsText using menuManager.darkGreyColor but leaves the underline as it is. The selected path probably turns the underline on. Nothing turns it off, so once the field has been selected the underline stays on after focus moves away. The smallest fix is to deactivate the underline in that same deselected branch. That keeps all the selected and deselected visuals in one place, instead of having the navigation code reach into the box. I still need to check that the selected branch really sets it active. Otherwise the new line would hide it permanently.

The test builds a scene with an AI field to the right of the currently selected field. It wires in the title, count, underline, an inactive menuTeam and one colour text, then presses RightArrow and LeftArrow. It should pin down that the underline is active while the field is selected and inactive after moving back. It should also assert that Host.Errors stays empty, so the wiring raises nothing along the way.